In the XML placeholder control, the two methods that load the multilingual XML each create an empty XmlDataDocument and then immediately replace it with the document built by the helper. The throwaway allocation is wasted work and misleads readers. Each method should just use the helper's document, and behaviour should stay the same.

Each of the two methods casts BoundPlaceholder to XmlPlaceholder and reads XmlAsString. It then declares xmlDoc as a new XmlDataDocument and overwrites it on the next line with the result of WIntlMultiLingualXmlControlHelper.CreateXmlDataDoc(xmlContent). The first object is never used. The only effect of that pattern is a wasted allocation and a hint to readers that the default document matters. The fix is to initialize xmlDoc straight from CreateXmlDataDoc. Keeping the declared type XmlDataDocument keeps the later calls, such as Transform(xmlDoc, "EN") for tbxXmlContentEn, compiling unchanged. I won't add a null fallback, because the old code never used its empty document either. If the helper returns null, behaviour is the same as before.

This is part of a broader tidy-up that also removes redundant casts on CustomProperties lookups and on CmsHttpContext.Current.Channel elsewhere. No logic changes, so the useful check is that both the presentation and authoring paths still produce the same transformed text for a given placeholder XML.